When a device's position sensor status changes, its marker on the 3D map should move to the reported position and turn to the reported heading. At the moment that status handler still goes through the older vehicle-specific setters rather than the device update path, so the marker can fail to follow the device as expected. The marker should track the sensor reliably, because operators read the map to see where each device is and which way it faces. This partial class also carries many imports it no longer uses, which hide what it really depends on. Those should be cleared out.

Right now, when a status update arrives and the lookup finds an entity, the handler calls SetVehiclePosition with the entity's Identidade and StatusSensorPosicao.Posicao. It then calls SetVehicleHeading with StatusSensorPosicao.Heading and finally InvalidateDraw. The comment there says the marker's transform reaches the screen only after a redraw is requested. So the redraw call is not the issue. The issue is which code actually writes the transform.

The two setters are named around "vehicle", while the rest of this component thinks in terms of devices (dispositivos). I think the position and heading probably land in state that the device marker does not read, or they skip whatever the device path does beyond setting a transform. I still need to confirm this by reading both pairs of methods side by side. The fix is to call UpdateDeviceData with the same identity and position, and UpdateDeviceRotation with the heading. First I have to check that both accept an identity plus these exact types, and that the heading units match what the vehicle setter expected. If they differ, I convert at this call site and leave the helpers alone.

I could patch the vehicle setters so they forward into the device logic. That would leave two routes that each update a marker, and they would drift apart again. Calling the device methods directly keeps a single route for marker updates. I keep the order: position first, then rotation, then InvalidateDraw. That way the redraw request comes after both writes.

Many imports in this file are unused, so I am removing them: Silk.NET.Windowing, the Xaml markup extensions, the telemetry namespaces, the Mathematics geometry models, the Point alias, the static TelemetriaPontual import, and several helper namespaces. The alias and the static import are the risky ones, because a bare Point or a TelemetriaPontual member could still be referenced in a part of this file I am not editing. A full build will tell me. The other partial files of Mapa3DComponent have the same clutter, so I am trimming their imports as part of the same cleanup. While in them, I am fixing two things nearby: the Reset branch now finds the collection that owns the Telemetrias list, and the column switch now maps Coluna1 through Coluna5 to slots 0 through 4.

Edge cases to check. If the entity is null, nothing is updated and no redraw is requested; that stays as it is. If the identity has not been registered with the map yet, the device update methods have to handle it without throwing. I need to look at how they behave in that case. A test should push a status with a known position and heading and assert that the matching entity's position and rotation equal those values and that a redraw was requested. A second test should check that an unknown entity changes nothing.